Picking a copy and confirming it sends the copy-enter request, but when the server answers with the copy-enter reply nothing happens. The game stays where it is, and the player never reaches the battle. The reply should take the player through the Loading scene into the battle scene, with the battle type set to a copy.

A second problem is in the guide. When the player loses a PvAI match, the guide should react because the match-end message arrived from the server. Tests should not have to call the guide by hand to get that reaction.

The client has a handler table in GameProcessMsg. No entry in it covers S2C_COPY_ENTER_RESP, so the reply is dropped. The copy-picking window already stores the copy and its difficulty before sending C2S_COPY_ENTER_REQ. That means the handler only needs to do three things: set Game.CurSceneAttrInfo.BattleType to 0 for a copy, tell the guide through OnEnterPVPCopy_bw, and call LoadSceneLevelAsync_bw("BattleScene", ...). After the load starts, the loaded level should be "Loading" and Game.NextScene should be "BattleScene". I'll extend the existing copy-enter test so it pushes the reply and asserts exactly these three things: the loaded level, NextScene and BattleType.

The guide hooks have the same gap. OnPvaiEnd_bw only passes the match-end message to the arena. I'll have it call Game.GuideMgr.OnPVAILose_bw when result is anything other than 1, so a 0 from the server counts as a loss. The guide test should then push S2C_PVAI_END_RESP with result 0 rather than calling OnPVAILose_bw itself. That way it tests the message path a real player goes through. The copy-passed handler should also notify the guide through OnScenePassed.

A few neighbouring fixes probably belong with this. The enter-game reply should load the city. A role that has never trained arrives with no training value and needs an empty one. The two guided-quest tests call InitData_bw through Game.GuideMgr today; they will call it on Game.Instance instead, since that is where the initialisation now probably lives. Those call sites still need checking.